The test helper that runs a page's Page_Load after the authorization check only works for pages built directly as code-behind classes. When a test creates a page from its markup (for example, SubPageDesign.aspx through BuildManager.CreateInstanceFromVirtualPath), the controls and master page from the markup are never set up. So anything Page_Load does to `page.Master` or its parameters fails, and tests can't check that a sub page configures its master page's parameters, such as the login requirement and the page title. The helper should support markup-compiled pages too.

Today Load walks the non-public instance fields of System.Web.UI.Page and fills the HttpContext, HttpResponse and HttpRequest ones from the current context. It then runs the UserPageBaseClass authorization path and invokes Page_Load by reflection, treating a ThreadAbortException from a redirect specially. It never runs the page lifecycle, which is fine for a plain code-behind instance. A page compiled from markup is different: its control tree and its master are built in FrameworkInitialize and attached by ApplyMasterPage, which normally run during ProcessRequest. Without them, `page.Master` stays unset and the master's parameter object can't be reached.

Running the full ProcessRequest would bring in the whole event pipeline and rendering, so I'll call only those two steps by reflection. They have to run after the context fields are set and before authorization and Page_Load. To tell a compiled markup page from one of our own classes, I check whether the page's type lives outside the assembly of App. Markup-generated types sit in dynamic assemblies, so this check probably holds. FrameworkInitialize is overridden on the generated type, so I look it up on page.GetType(). ApplyMasterPage lives on Page itself. I'll collect the binding flags into one value that includes Public and reuse it for the field loop, both new lookups and the Page_Load lookup.

The new test requests SubPageDesign.aspx as a user, builds it from its virtual path, runs Load, and casts `page.Master` to the MailServer master page. It should pin down that NeedCheckUserIsLoggin is true and that SubSystemPageTitle matches the expected title text. Existing tests that pass code-behind instances should behave as before, because the new branch is skipped for them.